In the App class's error-logging path, two names read wrong. The private field holding the synchronization context is misspelled "syncronizationContext". The local variable holding the log directory on non-Windows/macOS platforms is called downloadsPath, although the directory is a Logs folder. Both make the code harder to read and search. Please fix the spelling and give the log directory variable a name that matches what it holds, with no change in behavior.

The failure-handling method in App lazily resolves a SynchronizationContext into the private field syncronizationContext, which is missing an "h". It later awaits ContextSwitcher.SwitchTo with that field before showing the message dialog. Anyone searching for "synchronization" misses it, and it looks like a typo waiting to spread. In the same method, when the platform is neither Windows nor macOS, a local named downloadsPath is set to "/storage/self/primary/Logs", created, and prefixed onto filepath. The name suggests a downloads folder, which is misleading when someone looks for where logs land.

I am renaming the field to synchronizationContext and updating its three uses: the declaration, the ??= resolution, and the SwitchTo call. The local becomes logsPath across its declaration, the CreateDirectory call and the interpolation. Both are private or local, so nothing outside this class should need touching, though a quick search for the old spelling elsewhere is worthwhile. Behavior stays identical, so no new test is needed. Existing coverage of the logging path, if any, should still pass, and the build itself confirms no stale reference remains.